The support client's "tfg" mode runs the service-course grouping on DummyData, but DummyData's configuration carries no TFG list. As a result, service courses get no usable TFG codes. The "tfg" mode should group service courses against the TFG list kept in the configuration folder, so the mode produces real results.

In the tfg branch, Program takes the user configuration from DummyData and sets Kjørejobbsekvens to 31–34 and RegelsettDato to 1 January 2020. It then loads stays, special services and service courses from dummyData and starts the engine. DummyData has no TFG list, so the TFG step has nothing to match against. Rather than copy a TFG table into DummyData by hand, I'll read SYLAVEL_TFGListe from KonfigurasjonsMappesti through FilAksess. I'll skip the first row, which is probably a header, and build a TFG from each remaining row. That keeps the mode aligned with the real configuration file. It needs System.Linq.

If the folder is missing or lacks the file, the read probably fails, and that needs a look. A test should repeat these calls in the same order. It should assert two service courses come back, that the one holding a single special service is grouped T99X, and that the stay course reports AntallOpphold 1.